ConvertCollectionToArray returns a plain object, so every caller has to cast the result before using it as an array for a VARIANT argument. It should return an object array directly, and value-type sequences must also produce something that is an object array.

Right now ConvertCollectionToArray returns object. With asVariantArray it builds an object[] of the cast elements. Otherwise it returns collection.ToArray(), a T[]. I want the signature to be object[]. For reference types, a T[] already converts to object[] through array covariance, so I can keep the typed array and only reinterpret it with a cast through object. That keeps the runtime element type, which is what the non-variant path is meant to give. Value types are the problem: an int[] is not an object[], and that cast would fail at runtime. So when T is a value type I box the elements into an object[], the same way the asVariantArray path does.

For value types, this means the result is now an array of VARIANTs rather than an array of the element type. The doc summary and any caller that relies on getting a typed array back probably need a look. A null sequence still returns null. A covariant array also throws if something writes an element of the wrong type into it.

Tests should cover these cases:
- a value-type sequence gives an object[] of boxed values;
- a reference-type sequence gives an array whose runtime type is T[];
- asVariantArray gives an array whose runtime type is exactly object[];
- null gives null.